While a network search is running, any SendMessage or SendDiagnosticsMessage call that comes in is rightly refused as channel busy. But that refused call also clears the busy flag, so ChannelBusy reads false while the search is still running and later calls can get onto the channel. A refused call should leave the flag to whichever operation set it.

Four send paths share one shape: a try, a catch that sets SendStatus to HL_EXCEPTION (and sometimes the error message), and a finally that clears channelbusy and closes the TCP client. A finally runs on every exit. That includes the early exit where the method sees the channel is already taken and returns HL_CHANNEL_BUSY, or the diagnostics busy error. So a call that never owned the flag still resets it, and the owner, such as SearchNetwork, loses its claim partway through.

The existing comment says the finally clears channelbusy even when an exception skipped the normal reset. So I am moving that clear into the catch in all four methods, the two SendMessage overloads and the two SendDiagnosticsMessage ones, and leaving the TCP close in the finally. The successful path should still reset the flag itself, which the comment implies. I will check each method to confirm that a normal return really does reset it. A test should call all four overloads from inside the SearchingNewAddress callback of a running SearchNetwork. It should assert that each call is refused with the busy status or error code, that ChannelBusy is still true after each refusal, and that the search itself still returns HL_OK.